The battle-start test stubs the monster table with hand-written rows, because the team's card would otherwise cost 0 and the user levels' team cost table was not available to the test. The test should instead run the game's real data path: accept the storage-access prompt and let the levels' table arrive the way the game gets it. That way it exercises real data, not a fixture that can drift.

Right now the test starts a LocalGameServer and points the game at it. It then calls server.SetData("monsters", …) with four rows: card 1 and monsters 101, 105 and 109. It does this because, as its comment says, the team cost comes from a table that is not shipped. After that it boots through Program.Boot and Program.Run, logs in, and steps the engine. The override hides the real flow. The levels' table is delivered as a patch, and the patch download only happens after the user accepts a storage-access dialog.

I'll drop the SetData override and leave the server's shipped data alone. Before Game.Destory I'll call ResourcesManager.PatchManager.Reset, so state left over from earlier tests doesn't mark the patch as already finished. After Program.Run I'll tap the first SingleButton in PopUpDialog.instance, which is the storage-access prompt. Then I'll step the engine at 1/60 s for at most 600 frames, until PatchManager.status reaches Status.DONE.

Indexing button [0] assumes the accept button comes first, and I need to check that. If the patch never finishes, the loop just stops after 600 frames. The login and battle checks that follow should then fail visibly instead of the loop hanging. The test should confirm that the patch reaches DONE and that the battle starts with a nonzero team cost, coming from the real table.